The item display-style enumeration in NSD_DenpyoDataInfo is now meant to be referenced as CYRIBEX_D_DDI_ITEM_DISP_STYLE. The Hyakaten02 sales-slip item setup in Mdl_SystemMain still uses the old NSD_D_DDI_ITEM_DISP_STYLE name, as do the other slip-type setups, so it will not build against the renamed type. Every item should keep the same display behaviour as today: shown by default, fully hidden where it is hidden now, and Style_NotDisp for the customer link number. The header-style and control-style enumerations keep their current names.

The Hyakaten02 item builder runs one pass per item in `Do While i < MaxCol`, header items first and then detail items. It declares `DispStyle` typed to `NSD_DenpyoDataInfo.NSD_D_DDI_ITEM_DISP_STYLE` with `Style_Disp` as its initial value, and resets it to `Style_Disp` at the top of each pass. Individual `Case` branches then override it. The own-slip number (List_ID 0), the slip type (List_ID 3), the request date moved to the footer (List_ID 7), the tax-amount fields, the issue flag, the write style, the detail ID and the update date all get `Style_NotDispPerfect`. `Txt_CustomerLinkNo` gets `Style_NotDisp` with List_ID 1. Each of these assignments names the enumeration by its full path.

The display-style enumeration is to be referenced under the `CYRIBEX_D_` prefix, so every one of those qualified references breaks. The fix here is mechanical: change the declaration, the per-pass reset and each `Case` assignment to use `CYRIBEX_D_DDI_ITEM_DISP_STYLE`. The member names stay the same: `Style_Disp`, `Style_NotDisp` and `Style_NotDispPerfect`. I am not touching `NSD_D_DDI_ITEM_HEADER_STYLE`. `HeaderMeisaiName` and its `Style_Footer` assignment keep the NSD name, because only the display-style type moves.

One alternative is an `Imports` alias at the top of each module so the old spelling keeps working. I'd rather not. It hides the rename, it has to be repeated in every file, and it leaves two names for one type in circulation. Another option is to drop the strong typing and hold `DispStyle` as an Integer. That loses the compile-time check that catches exactly this kind of mismatch, and it invites stray values. Spelling out the new name everywhere keeps the code honest and easy to grep.

What I need to confirm is that the renamed enumeration keeps the same three members with the same underlying values. The value stored per item is probably persisted or compared numerically downstream. If the renamed type reordered or renumbered its members, a clean build would still silently change which items are hidden. I also need to confirm that whatever `DispStyle` is passed to in this method now accepts the new type. If the parameter is still typed to the old name, `Option Strict` would reject it, or the value would be converted implicitly. That call site and its signature still need a look.

The same rename has to land in the TypeE, Sports and TypeC builders, which follow the same declare, reset and override pattern, and in any other module that names the old type. I'll do a project-wide search for `NSD_D_DDI_ITEM_DISP_STYLE` after the edit, so no straggler is left. Leaving one would turn into a build error, or into a mix of two types if the old one is kept around.

A test should build the Hyakaten02 item list and check each item's display style against the current behaviour. Items with no override should come out as `Style_Disp`. The customer link number should be `Style_NotDisp` at List_ID 1. The own-slip number, the slip type and the footer request date at List_ID 7 should be `Style_NotDispPerfect`, with the request date also carrying `Style_Footer`. The tax fields at List_IDs 37 to 42 in the header and 16 to 21 in the detail should be `Style_NotDispPerfect`, as should the memo and update date at 22 and 23. Running the same check for the other slip types would confirm the rename changed no values.